In the Find/Replace Objects form, clicking "Replace All" after a rejected start number (for example "one") and then again with a valid one renames objects twice. The prefix ends up doubled. Each object should be renamed exactly once per successful Replace All.

When Replace All runs, the form copies its settings onto findReplace and then loops over checkedListBox_objectTypes, adding the matching objects to findReplace.objectsToRename. Nothing empties that collection first. If the start number fails to parse, the run stops, but the objects it already gathered stay in the list. A later valid click adds them again, so the prefix "N-" goes onto the same surface twice. The fix is to clear objectsToRename just before the gathering loop. That makes every click start from a fresh selection. It also covers other repeat clicks, which the scattered early-return paths that skip the rename would miss.

I'll add a test to the existing fixture. It enables the prefix "N-" and point renumbering, enters "one", clicks button_replaceAll, then sets "1". It asserts that object "23" is named "N-PR-Ground", so the prefix is applied exactly once. How the valid second run is triggered after the text change probably needs a look in the Replace harness.